The generated authorization attributes for our domain service entities, such as DadosAgendamento, pick the wrong request's headers. The framework reuses one attribute instance across requests. Once an IsAuthorized check has found a DadosPdvDSDomainService in its context, later checks on that instance keep using that first service's Headers and ignore their own context. Each framework call should instead use the service from its own context. Calls through Authorize(domainService) should behave as they do today. Permissions must be judged against the current request, not whichever one happened to reach the attribute first.

Today each IsAuthorized override (Update, Insert, Delete and Query for DadosAgendamento) looks up the DadosPdvDSDomainService from the AuthorizationContext only while the _domainService field is null, and it writes the result back into that field. After the first lookup succeeds, the field stays filled. Every later call on the same instance skips the lookup and hands that old service's Headers to BeltaroAutorization.ValidateAuthorization. The HTTP headers from ServiceHelper.GetHttpHeaders are only a fallback for when the field is null.

That would be harmless if each request had its own attribute instance, but the framework shares these instances between requests. So the first request to resolve a service fixes the headers that every later request is checked against. A second request with a different context, and different caller headers, never has its own service consulted. The cached field was meant as a convenience, but it mixes per-call data into per-instance state.

The smallest fix I see is to resolve the service into a local variable inside IsAuthorized. I start from _domainService, and when that is null I fall back to authorizationContext.GetService(...) as DadosPdvDSDomainService. The field is never written from the context lookup, so whatever comes from the context lives only for that call. I considered two other options the code suggests. One is clearing the field at the end of IsAuthorized, but concurrent requests on a shared instance could still see each other's value between the write and the clear. The other is removing the field altogether, but Authorize(domainService) calls IsAuthorized(null, null) and depends on the field to pass its service in. Keeping the field for Authorize and using a local for the context result keeps Authorize working as it does now.

The edge cases stay as before. A null context or a service of another type gives a null local, so the check reads the HTTP headers. Authorize with a service uses that service's Headers, and Authorize with null clears the field and falls back to HTTP headers. One thing remains: Authorize still writes its argument onto the shared instance, and that value then takes precedence in later framework calls too, as the Query comment notes. I'm not changing that here, but it probably deserves a separate look.

The same pattern appears in every generated attribute. The ItemNFCe attributes use the ?? form, and RetornoSATConcentradorSAT and DadosAgendamentoDownloadXML use the if form. Each gets the same local-variable treatment. I'm also rewording the comments, because "cached" no longer fits: the field is now described as set by Authorize and not filled from a context. Any other generated files with this pattern need the same edit. The generator template, if there is one, probably needs it too, or the old behaviour will come back on the next regeneration.

A test should call IsAuthorized twice on one attribute instance, passing contexts that carry two different DadosPdvDSDomainService objects with different Headers, and assert that the second call validates against the second service's headers. A follow-up call with a null context on the same instance should fall back to the HTTP headers rather than reuse an earlier service. Authorize(service) should still use that service's Headers, and Authorize(null) should use the HTTP headers.